When a part of a multi-part download arrives short, for example because the connection closes early or the file shrinks after its headers were read, the downloader accepts it silently. The download should instead report an error, never finish, and leave no file behind.

Today each part's response goes through ProcessResponseStream, and nothing compares the bytes actually read with blockFileSize. A short part is therefore probably written out padded to its full size. In one of the part-reading paths, a bare catch (Exception) also swallows any failure, so DownloadFileCompleted can still fire on a corrupt file. I'd rather fail the part than accept a padded file. After reading, I throw an IOException if the count falls short. In the loop path that means the part is tried again. In the other path the catch now raises DownloadException and returns before any file is written. Splitting into parts only makes sense with a known size, so _canResume also requires _fileSize > 0. Init(int) has to store _threadCount.

The test serves a 700 KiB file and runs Init. It then re-serves the file at 600 KiB so the last range comes back short, and asserts that an error was reported and completion never fired.